The dynamic level 2 order book drifts out of sync with the quotes it sends to the view when the best bid or best ask moves. After a new best price arrives, the old best line is reported to the view as a spread line or as a plain bid or ask line, but the book keeps its stale entry. Later line updates can then show wrong types, and an update for a price the book no longer holds can throw. The book should always agree with what was last pushed to the display, and updates for unknown prices should be handled without failing.

When a new best bid arrives, the engine builds a result array. Its first entry describes what happened to the previous BestBidPrice. In one branch, the old best becomes a Spread line with size 0. In the other, it becomes an ordinary Bid line that keeps its size from lines. The new price is written into lines as BestBid, but the old best price's entry is never touched. So in the first branch lines still holds a size-bearing entry where the view now shows spread. In the second, the stored line is still the old BestBid object and not the new Bid line. The ask side repeats the same pattern. The line-update path reads lines[price] directly, so it depends on the dictionary being right and throws if the key is missing.

I want lines to mirror exactly what the view receives. In the spread case I remove BestBidPrice/BestAskPrice from lines, since a zero-size spread level is not a resting quote. In the demoted case I store result[0] back under the old best price. I could keep the spread entry in the dictionary instead, but every reader would then have to filter it out, and removal matches the size-0 meaning. Because removal makes missing keys legitimate, the update path must cope with them: when the key is absent it creates a fresh QuoteLine with QuoteType.Unknown, then sets size and type from the update as it does now.

Tests should cover each transition. A best bid that moves into spread should leave no entry at the old price. A best bid that moves deeper should leave a Bid entry with the old size. Both should hold on the ask side. A later line update at a removed price should succeed and produce a Bid or Ask line.